The Word converter writes the same fact under different attribute names depending on which tag name the code used. A hyperlink's range comes out as ShowStart/ShowEnd, but a structure node uses start/end. The story hash appears as HashIdentifier, hashID or type. The page appears as PageNumber, pageIndex or pageNo. Content, relative order and substituted value have their own spellings too. Consumers have to know every synonym, and nodes from different writers cannot be matched on one attribute. Each of these synonyms should produce exactly the canonical attribute name, while existing code that uses the old names keeps compiling.

Today the tag enum gives ElementOrder, EndPosition, HashIdentifier, PageNumber, ShowEnd, ShowStart, StartPosition, TAG_SUBSTITUTED_VALUE, hashID, pageIndex, tEnd and tStart each its own implicitly numbered slot. Each has a Description equal to its own name, so writing any of them produces a distinct attribute. A few TAG_ aliases also point at those separate members: TAG_CONTENT at Content, TAG_MAP_RELATIVE_ORDER at ElementOrder, and TAG_STORY_HASH_IDENTIFIER at HashIdentifier. So they inherit the divergent spellings.

The newer writers already settle on canonical tags. The structure node is built with Start, End, Type (the story id) and PAGE_NUMBER, and a link node gets its hash id through Type. The hyperlink node, however, still writes ShowStart and ShowEnd. Unless I change those, a link and a paragraph describe the same range with different attribute names.

I don't want to rename call sites across the converters. Instead I turn each synonym into an alias of the canonical member. ShowStart, StartPosition and tStart become Start, and the matching end names become End. HashIdentifier, hashID and TAG_STORY_HASH_IDENTIFIER become Type. PageNumber and pageIndex become PAGE_NUMBER. TAG_SUBSTITUTED_VALUE becomes PDFTag, and TAG_CONTENT becomes Text. ElementOrder and TAG_MAP_RELATIVE_ORDER become DataElementOrder. The source stays the same, and the emitted names converge. I put the aliases in the explicitly valued block just before Alt, which is already pinned to table_Merge_Activity + 1, so nothing after them is renumbered by their placement.

There is one subtlety with aliased enum values. A lookup from a value back to a name can return any member that shares the value. So each alias must carry exactly the canonical Description: "start", "end", "type", "pageNo", "pdftag", "text" and "DataElementOrder". Then whichever name reflection picks, the attribute comes out the same. I mirror the spellings the existing TAG_START, TAG_END and TAG_PAGE_NUMBER aliases already use. Two things still need a look. I must check that Type, PDFTag, Text and DataElementOrder really describe themselves with those strings. And if a reader maps attribute names back to members by description, duplicate descriptions must not make that map throw.

Removing members from the implicit block shifts the numeric value of every later implicit member. If any enum value is persisted or compared numerically outside the process, that breaks. I need to check, though the type is probably only used by name. TAG_CONTENT is a real behaviour change: it used to write "Content" and will now write "text". Any reader that looks for "Content", "ShowStart", "HashIdentifier", "pageIndex" and the other old spellings will stop finding them. It should use the canonical names, and documents written earlier with the old spellings may need a fallback. I also need to watch for places that set two of these synonyms on one node, for example Start and ShowStart. They now collide on one attribute, and the later write wins.

A test should assert that each alias equals its canonical member and resolves to the canonical Description. It should also check that the link node emits start, end and type rather than the old names, and that a structure node and a link over the same range share the same start and end attributes. Finally, it should confirm that the description-to-member lookup still works with the duplicate descriptions.